When calibration steps are fine-tuned in the edit window and saved, the caller still gets the original, unedited list back from the window. Saving therefore has no effect on what gets stored and written to the dispenser. After Save, the window should return the edited steps.

Today EditCalibratorDatasWindow copies each incoming CheckData before showing it. CheckDataSet keeps the caller's original list, and the Save handler writes the speeds and other values only into the copies in calibratordatas. Then it sets DialogResult to true and closes. A caller that now opens this window before writing a record to the dispenser, and passes editwindow.CheckDataSet to SaveCalDatas, would store the untouched values. I could make callers read the copies some other way, but the caller already uses CheckDataSet, so the simplest fix is to point CheckDataSet at a new list built from calibratordatas in the Save handler, just before DialogResult is set.

If the dialog is cancelled, CheckDataSet stays the original list. That is harmless, since the caller returns when ShowDialog is not true. The summary comment needs updating to say that Save replaces the list. A test should check that after Save the edited values appear in CheckDataSet, and that cancelling leaves the caller's list unchanged.